When a worker procedure throws, the async engine raises no result event and only resets its waiting flag. Callers such as the application download form never learn that the controller has finished, so the operation never ends. An exception should end the procedure as a completed but unsuccessful one.

In the worker's completion handler, the average worker time is updated first. Then, if e.Error is null, the handler raises ResultEvent for both the cancelled and the normal outcome. If e.Error is set, it skips all of that and only resets the waiting flag so the tick can dispatch the next request. So a procedure that throws leaves every listener waiting for a result that never comes. The upload application procedure, for example, could throw ArgumentNullException from _retriveFile when the file-system upload failed, and its own catch does not handle that.

I will add an else branch. It logs e.Error through LogTracer, tagged with the procedure type, and raises ResultEvent with ProcedureStatus.Completed and ProcedureResult.Unsuccess, using the current request's parameters. That way a throw looks to listeners like an ordinary failure, so no new status is needed. The flag reset stays shared by every path. I am also guarding the upload procedure so it no longer reaches _retriveFile after a failed upload. A test should drive a download to its end and check that the row reports progress and the OK button becomes usable.